The setup library has misspelled identifiers that make it harder to read and search. Examples are the tap-windows checkbox backing field `_IsTapWindowsChcked`, plus `installionLocation` and `proceeName` in the service-pipe helper. Rename them to their correct spellings so the code reads cleanly. Installer behaviour, public property names and bound UI names must not change.

The view model keeps whether the TAP-Windows checkbox is ticked in a private field spelled `_IsTapWindowsChcked`. It is set from `_ShowTapWindowCheckView` while the engine string variables are filled in, and it is read and written through `PropIsTapWindowsChecked`, which raises change notification with the literal "PropIsTapWindowsChecked". The field is private, so fixing its spelling touches only this file: the declaration, the assignment beside `InstallVCRedist`, and the getter and `SetProperty` call.

I leave the public property name and the notification string alone, because bindings probably depend on them. I also leave the engine variable names alone, since the bundle reads those. In the tools class, `installionLocation` is a local variable, so renaming it is contained. `proceeName` is a parameter of the public `KillProcess`. Renaming it matters only for callers that pass named arguments, so I should search for those. This is a pure rename and needs no new tests. A build plus the existing checkbox binding behaviour is enough to confirm nothing else moved.